In the shipped-but-not-arrived difference list, loading the data can crash when a SETTLEMENTWAY cell holds a non-numeric value or a code with no matching settlement-way name. Such rows should keep their raw value, so the grid and Excel export still load.

Before binding the "DifferenceInfo" table to gcInfo, the loop swaps each SETTLEMENTWAY code for its name through idReplace.GetObjectFromID("结算方式", "", id). The current guard only skips null or empty cells. A non-numeric string makes int.Parse throw, and the existing comment says this happens outside the try block. A numeric code with no entry probably makes GetObjectFromID return null, and then reading .ItemName throws a NullReferenceException. Either way, the whole load fails over one bad row.

I'll parse with int.TryParse and go ahead only when the parse works and the lookup returns something non-null. Every other case leaves the cell unchanged. Catching exceptions around the lookup would also work, but it would hide real errors, so explicit checks are clearer. The lookup now runs twice. Storing the result in a local would be tidier, but the double call is harmless as long as the lookup has no side effects, and that still needs a look. DBNull still ends up skipped, because its ToString() is empty and fails to parse. Tests should cover an empty cell, a non-numeric value, an unknown code (value kept, no exception) and a known code (replaced by its name).